When the split-account configuration form is opened straight from the menu, no goods are passed in. It shows an empty product name and has nothing to apply the split to. Opening from the menu should first ask which goods to configure, and should not open the form if none are picked.

Today FormOnLoad writes 票类名称 into textBoxExtend1 and loads the store accounts through ComboBoxSelect.Get门店分账账户. It assumes the caller has already filled 票类IDLst and 票类名称. From the menu both are empty, so saving probably has no goods to work on. The fix is to check for an empty 票类IDLst at load. In that case I open FrmCardTypeSelect in select mode and take SelList into the list and Selname, joined with commas, into 票类名称. If the dialog is cancelled or nothing is picked, I close the form and return before touching the controls.

The single-account setting form has the same gap, so I am making the picker a public static helper with a 单选 flag instead of copying it there. This form calls it with multi-select. The other form calls it single-select, because its save step only uses the first ID. That form can't test an empty list, since its list is private and starts empty, so it tests !this.Modal instead. A test should check that cancelling or choosing nothing closes the form. It should also check that the selected IDs are appended to 票类IDLst and the names are comma-joined.